When a trade request gets its answer very quickly, the progress dialog for that request sometimes stays open and never closes. This leaves the user looking at a stuck "in progress" dialog. The dialog should reliably close whenever the answer arrives, however fast that is.

Right now the method that opens the progress dialog returns early when one-click trading is on. Otherwise it queues ShowProgressAsync on the window's dispatcher with BeginInvoke. It only sets _dialogController, pairing requestGuid with the controller, in a ContinueWith after the dialog has been shown. So the method returns before the controller exists. If the response comes back first, the code that handles it probably finds _dialogController null, or still holding an older request's Guid, and never closes the dialog. The fix is to call Application.Current.Dispatcher.Invoke synchronously, wait on the task's Result, and assign _dialogController before returning. Then the controller exists by the time the caller sends the request.

I need to check that this method is never called from the UI thread. Invoke would run inline there, and blocking on Result would probably deadlock, because the show task needs the dispatcher to finish. A test should answer a request immediately and assert that the dialog closes and _dialogController carries the matching Guid.